On a wall, if I turn on the top trim, add a band and then turn the top trim off again, the wrong entry is dropped. The band I added should stay, ending up as the wall's only division, and the trim should go.

In AddDivision the code decides whether a new band goes before the top trim from the trimTop flag. The sibling move uses trimTop && !isTopTrim. The slider and line list inserts also need wallDivisionLines.Count > 1. When the top trim is the only entry, the lines count is 1. So the slider is moved above the trim in the hierarchy, but in both lists the band is appended after the trim. The trim is then no longer last. Removing the trim probably takes the last entry, which is now the new band. The flag and the list can also disagree at other times, and the sibling move does not exclude a bottom-trim add.

I will work out insertBeforeTopTrim once, at the top. It is true for a plain band (neither trim) when the list is not empty and its last slider is trimTopSlider. I will use it for all three sites. This checks the real order of the list rather than the flag, so the hierarchy and both lists stay in step whatever the count is. The comment needs updating to match. The test should add one band under a trim that stands alone, toggle the trim off, save, and check that division is [0.5] and trimTop is false.